InitRelationTrigger lets the same global trigger pile up in the current global trigger list, because that list accumulates across calls. Repeated calls should keep each global trigger in the list only once. Otherwise duplicates build up and the same trigger may be handled more than once.

InitRelationTrigger clears only the local list of current triggers. When it walks _allTriggers and finds one whose Globle flag is set, it appends that trigger to _curGlobleTriggers unconditionally. Since _curGlobleTriggers is never cleared, each call that reaches the same global trigger adds another copy. The doc comment admits this outright. Anything that iterates _curGlobleTriggers probably acts on a duplicated trigger once per copy, and the list keeps growing. The intent is for global triggers to accumulate, but as a set.

I'll keep the accumulation and add a Contains check before the Add, then reword the summary to say each trigger is added only once. Clearing the global list would change the accumulation semantics, so I'm not doing that. A HashSet would mean changing the field's type and every place that uses it, which needs a look first. Contains is linear and relies on Trigger's equality, which is probably reference equality. That's fine at the likely list sizes. A test should call InitRelationTrigger twice with a trigger related to the same global one and assert it appears in _curGlobleTriggers exactly once. The non-global branch stays as it is.